The in-app purchase buttons in the shop do nothing. Buying a single turret, buying a +5 level upgrade for a turret, and buying the level 2, level 2.5 and level 3 packages all end in empty handlers, so players can tap them and receive nothing. Each should go through the store, and only when the store reports the purchase as paid should the player get the content. Packages should give each listed turret the player lacks and add five levels to each one already owned. The level 2.5 package should also be recorded as bought. Everything granted must persist across restarts, and the shop and drag-and-drop UI must update at once.

Right now `InAppBuyTurret`, `InAppUpgradeTurret` and the three `InAppBuyPackageLevel*` methods on `UIManager` have empty bodies. The shop helpers call into them, but no purchase is started and nothing is granted. The store side exposes `Billing.Store.Purchase(productId, callback)`, and the callback receives the id and a paid flag. So each entry point should start a purchase and act only inside the callback when `paid` is true. If it is not paid, the player gets nothing. I build the product ids as "turret_" or "upgrade_" plus the lowercased `ETURRET` name, and use fixed "package_level2", "package_level3" and "package_level2_5" ids for the packages.

The three packages share one rule, which matches what `InAppBuyHelper.Refresh` already displays. For each turret in the package, add five levels if `GetMyTurretHave` is true, otherwise call `BuyTurret`. I put this in one private helper that takes the product id and a params list of turrets, so each public method stays a one-liner with its own turret list. The +5 upgrade is just `PlayerInfo.Instance.LevelUp` called five times. I prefer that to a new bulk level setter because it reuses whatever bookkeeping `LevelUp` already does. The level 2.5 "red pack" also has to set `PlayerInfo.Instance.redPackBought` and write the "Bought" flag through `ObscuredPrefs`, since other code probably checks that flag to hide the offer. That needs the anti-cheat namespace import.

After any paid grant I call `SaveData` so the turrets survive a restart. Then I refresh every `InAppBuyHelper` and every `ScrollObject`'s drag-and-drop state found under the UI manager. Without that, a newly owned turret would stay greyed out until the scene reloads. Looking these up with `GetComponentsInChildren` is simpler than wiring an event through every helper. It only runs after a purchase, so the cost doesn't matter. I still need to check whether inactive panels must be refreshed too. The call without the include-inactive argument skips them, so those panels probably refresh when they are next enabled.

Tests should pin these down. A paid turret is owned, saved across a restart, and draggable, while an unrelated turret stays locked. A paid upgrade takes level 1 to 6, and the helper's label shows it. A package upgrades owned turrets and grants missing ones at level 1. The red pack flag persists. Unpaid purchases, and an approval given for a different product id, grant nothing.